When a level is loaded through a scene transition, its Field stays hidden. The world objects under it are never bound or set up, so a loaded level shows no items, NPCs, portals or event tiles. Loading a level should leave its Field visible with its objects working. A level that has no Field should still only log the existing error and keep loading.

Right now the test for a level transition asserts that the level's field ends up inactive after the transition. LevelScene.Awake hides the field, and nothing shows it again. The level loader's LoadScene just yields break. Because the objects under an inactive field are never bound by the kernel, their views and view models never get set up. I want the loader to reactivate the field during LoadScene, so the kernel binds everything beneath it. I'd rather do this than stop Awake from hiding the field, because the hide in Awake probably keeps objects from binding before the scene is ready.

There is one edge case. A level with no Field has a null levelField. Awake already logs "Error: Should not occur!!. Make sure field exist." for it. The loader must guard against null, or it throws and the transition breaks. So the test should require the field to be active after loading. For the fieldless level, it should check that the log has that message but no "Exception". The world-object tests can then enter a real level instead of placing views by hand.